Confirming that an item is picked on the order status screen is fragile. After the confirmation popup closes, the view model decides whether the user pressed OK by checking if the returned button text contains the localized OK label. Only then does it send the pick-to-deliver request and update the lines. If the picked line cannot be found in the order list, the core-charge lookup dereferences a null item and fails. The popup should own the confirmation and the request. The screen should only apply the outcome to the affected lines, reliably and without crashing.

Right now `MakePickToDelivered` builds an `ItemsPickedPopup` and hooks `ConfirmItemPicked` with a large inline lambda. The lambda lowercases the reported text and checks whether it contains `AppResources.Ok`. If it does, the lambda shows the progress bar, calls `SDIAPIManagement.ProcessMakeItemDelivery`, and then branches on whether `IsSuccess` contains "success". On success it finds the order line matching `LineList[0]` and the order number and sets `IsDeliveryEnabled` and `IsItemPickedVisible`. It then finds the related core-charge row by item, supplier, manufacturer and part number and enables it the same way. On failure, or when the popup is dismissed without OK, it sets `IsItemPickedVisible` back to true on every requested line.

Two things bother me. First, the view model infers user intent from a localized button label, so a translation change or a different label can silently route a confirmed pick down the "dismissed" path. Second, the core-charge query uses `itemlst.ItemId` and the other fields even when the line lookup returned null, and the comment in the code already admits this. The popup is the component that knows whether the user confirmed, so it is the natural place to send the request. It can then report the server's reply, or "No" when dismissed, and that gives the view model a clear signal instead of a guess.

I'm not keeping a slimmer version of the inline lambda. I want the event to route through a single handler that takes the sender, the reported string and the request, probably `POUpdateEvent`, so that applying a pick result lives in one place. I still need to check that handler's body. It must restore `IsItemPickedVisible` for all requested lines on "No" and on a non-success reply. On success it must enable only the first requested line plus its matching core charge, and it must skip the core-charge search when the line is missing. Once the call moves out, `SDIAPIManagement` is no longer used here, so the `NortaTro.Managers` import and the unused `OrderStatusBO itemlst` local go. The subscription becomes a one-line lambda, and the doc comment changes to say the popup sends the request.

Other changes are needed beyond this file. `ItemsPickedPopup` has to perform the request, show progress while it runs, and raise `ConfirmItemPicked` with the reply text or "No". I also need to confirm that nothing else subscribes to that event expecting button text.

Tests should pin down four cases. A dismissal leaves every requested line with the picked control visible and sends no request. A successful reply marks the first line and its core charge deliverable and leaves the other lines in the request untouched. A success whose first line isn't in `OdrList` does not throw. A failure reply restores the picked control on all requested lines.